The DDS data classes build their WACPClassId from a mix of family and genus names: Ui, User, MoWave, DeviceSpace, MTH_CST, Description, Type_0, DATA, TEMP_D, aPDSTAT and others. Each should instead use its domain's family name with the single Data genus, so ids are consistent across families.

Right now CUIDCalibration builds its id from ClassFamily.Ui and ClassGenus.Description, in both the Species constructor with version 200 and the IConvertible/Version constructor that wraps a DMOIB. CUIDLocation is the same. CUIDStd uses ClassFamily.CUI with ClassGenus.OBJECT, so two spellings exist for the UI family within one namespace. All of these are UI data classes and should use ClassFamily.UI and ClassGenus.Data, like the other families being aligned here (USER, WAVE, DEVICE, TEMP, NIBP).

I change only the family and genus. The Species argument and the default version stay as they are. Both constructors must agree, or a mutable DMOIB would get a different id than the normal constructor produces. The old enum members are probably being retired elsewhere, so any other use of them still needs a look. A test should check that each constructor yields the UI family and Data genus. It should also check that the Species and version come through unchanged.